The log record entity offers two ways to fill its fields from a DataRow: explicit column-name setters, and one-argument virtual shortcuts that subclasses override. The shortcuts hide fixed column names and let subclasses drift apart. Reading a record should go one explicit way.

Today the entity has two-argument setters such as SetLogTipusFromRow(dr, column), which read through DataRowValue.GetRowValue. Next to them sit one-argument virtual wrappers. SetIdFromRow, SetDatumIdoFromRow and SetLogTipusFromRow hard-code the columns "ID", "DATUM_IDO" and "LOG_TIPUS". SetAdatStringFromRow has an empty body. The comment says TalsaTixBSSDDBNaploRekord and DBNaploRekordSpec override these wrappers. So the column a record is read from depends on which path a caller takes and whether a subclass overrode it. Nothing at the call site shows that. The raw weather-station log type values are also being set out as constants on the device side, which probably helps interpret LOG_TIPUS more consistently.

I am dropping the wrappers rather than keeping them as non-virtual helpers. Keeping them would still leave the hidden column names in place. Once they are gone, the override methods in both subclasses no longer compile, so they have to be removed or reworked. Every caller of a one-argument form must then pass its column explicitly. The empty SetAdatStringFromRow is easy to miss: any code that relied on it as a harmless no-op needs a look. A test should fill a record from a DataRow through the remaining setters and check that ID, DATUM_IDO and LOG_TIPUS come out as before. It should also check that the two subclasses still fill their payload.